The shop display script keeps its two working values in fields named Word and _word_Txt. These names say nothing about what the values are: one holds a sprite resource name and the other a PlayerPrefs key. They should be renamed so the code is easier to read and maintain. Behaviour stays the same.

The method loads a sprite from Resources using Name_Sprite[id] and then shows PlayerPrefs.GetInt for Txt_Player_Prefs[id]. The intermediate values sit in private fields called Word and _word_Txt. Those names hide their purpose. Word is a resource name passed to Resources.Load<Sprite>, and _word_Txt is the key for the saved point count. I am renaming them to spriteName and prefsKey. This is the same naming cleanup being done alongside in BuySword and Zombie_Mebu.

Both fields are private and not serialized, so renaming them should not lose any inspector data. Nothing outside the class can reference them, which means no other files need to change. The loop still runs Name_Sprite.Length times and reads the same id every time. I'm leaving it alone because this is strictly a rename. The output is unchanged: the same sprite is shown, and the key reads as 0 if it was never saved. No new test is needed beyond confirming that the text and sprite display as before.